Using an emoticon in a game should complete the daily challenge to use one, and the player should see that challenge's completed notice straight away, without having to open the daily challenges dialog. The game tests should check that this happens.

Right now the test opens the navigation drawer, picks the second emoticon category, clicks an emoticon, and then moves on to consumables. Nothing checks that the emoticon counts toward the daily challenge. I want an assertion right after the emoticon click. It should wait with `_program.RunUntil` until `DailyChallengeNotification.Instance.HeaderCanvas` holds a `DailyChallengePopupCompleted` whose `DailyChallengeText` reads "Use an EMOTICON". I wait rather than check once because completion probably arrives asynchronously. I match on the text, not on a child count, because other notices may sit under the header canvas. The failure message appends `State()` so a miss is easier to diagnose.

The daily challenge setup changes with this. The daily challenges dialog test now expects three slots in `ChallengeContainer` instead of two. The claim-failure test now uses `win_round` for its failing key instead of `use_any_emoticon`, probably because the emoticon challenge is no longer a reliable failing case. The assertion that the failed key reaches the listener, and the unchanged chip total, should both stay in place.